The shop scene and the menu scene each build the same MoneyManager block by hand: four coin labels, with the two change labels hidden at start. If one copy is updated and the other isn't, the scenes drift apart. Both should build it from one shared definition.

Today ShopScene builds a MoneyManager host by itself. It attaches currentScValueLabel, currentHcValueLabel, deltaScValueLabel and deltaHcValueLabel through Label, then deactivates the two delta labels. MenuScene repeats the same sequence, but it calls Host.Add<Text> directly instead of Label. The result is the same, since Label just returns Host.Add<Text>. The duplication is the real problem: a new label or a changed default would have to be made twice.

PitchBuilder already holds the shared UI helpers Label, Btn and Bar, and these scenes appear to use them unqualified. That makes it the natural place for a parameterless helper that creates the MoneyManager under the same name and hides the delta labels. I could keep a local helper in each scene, but that would leave the duplication in place. The PitchBuilder summary, which lists the helpers the other scenes reuse, should name the new one. A test should check in both scenes that the MoneyManager exists, that all four labels are wired as its children, and that only the delta labels start inactive.